The attendance list page in Office/ComManage throws an error instead of loading when a "Search" or "Filter" request arrives but the stored search or filter argument is gone from the session. This happens, for example, after a refresh, since the argument is cleared once used, or after the session expires. In that case the page should simply show the unfiltered list. Separately, the cell-processing pass over the grid runs over every row, but it should only touch the one row already picked out by the code before it.

ShowFilterResult and ShowSearchResult both read Session["EventArg"] and call ToString on it without checking it first. The query builder does the same. When the Event query string is "Search" it puts the argument into two LIKE clauses, and when it is "Filter" it appends the argument directly to the WHERE clause. Each branch then sets Session["EventArg"] to null. So a second postback or refresh with the same query string finds a null session value and crashes. A timed-out session does the same. The query string stays on the URL, but the session value does not.

The fix that fits this code is a null check wherever the value is read. ShowFilterResult and ShowSearchResult return early when the argument is null. In the query builder, the Search and Filter conditions also require Session["EventArg"] to be non-null, so the base WHERE clause without the extra condition is used and the page shows all records. I am not clearing or rewriting the query string. That would mean redirects and would change URLs that other pages probably build, and the session value is what actually fails.

The second issue is the loop over DataGridPro1.theDataGrid.Items that walks columns from index 2. It currently runs from 0 to the last item. It should run only for index t, the row chosen by the block just above. Bounding it with abc starting at t, staying at or below t, and staying below Items.Count gives a single pass when t is in range and no pass when t is past the end. I still need to check how t is set, because a negative t would make the loop index a negative item. Tests should cover two cases. First, a repeated Search or Filter request after the argument has been consumed renders the full list without an exception. Second, only row t gets the cell treatment and the other rows stay as bound.